When a QQ parent item (one with parentid 0) is edited and saved with a new sale-property combination, the new combination does not end up as a child of that parent. It should. Saving from the parent should create a child under it, with the parent's title plus the combination text and the entered stock. Otherwise sellers cannot add new variants from the parent's edit page.

When the item being saved has new sale-property combinations in DicItemStockList, the service loads that item and takes its parentid as the parent for the new children. It also reads the parent's skutitle to build each child's title. That only works when the item being edited is itself a child. A parent item has parentid 0, so the new children get attached to id 0, and the title lookup uses a key that probably matches no row. The fix: when parentid is zero or less, use qqItemId itself as the parent id. The title lookup then finds the real parent too. I am not going to find the parent some other way, such as a separate lookup keyed on isParent. The check on parentid is the smallest change, and saving a child keeps its current behaviour. sortid and shopid still come from the saved item, which is correct in both cases. I will also update the comment above the block.

The test should insert a parent with isParent 1, parentid 0, a skuTitle and a shopId. It then builds the edit view through the controller and adds one new combination with one stock line, and saves through SaveChildItem. It should check that a child now has parentid set to the parent. It should also check that the child's skuTitle is the parent title with the sale info in parentheses, and that its stock row holds the given count.